The inbox item creation passes a bare 0 to Items.Add, so a reader has to know that 0 means a mail item. The call should state the item type by name, and the comment should describe the behaviour rather than the literal.

The code hands Outlook's MAPIOBJECT to a Redemption session and looks up the inbox by AddinModule.CurrentInstance.folderInboxID. It then creates the item with Items.Add(0) so that Sender, Sent and ReceivedTime can be set as if the mail had been received. The 0 is the mail item type, but nothing at the call site says so, and the comment above it repeats "Add(0)" as if the reader already knew that. I plan to pass OlItemType.olMailItem, which probably has the value 0, so the behaviour should not change. I still need to check that the enum is in scope in this file and that Redemption's Add accepts it without a cast.

I am also rewording the comment so it describes what happens instead of naming the literal. Setting the EncryptedMail user property right afterwards stays as it is. In the same pass, the AES key derivation in another file now uses keyBytes.Length in place of a repeated 24. A useful test would create the item and confirm it is a mail item with the property set.